The consumer registration form puts the consumer id, the address id and, when saving, the record id straight into its SQL text. That is inconsistent with the field values on save, which already go in as command parameters. Whether odd or non-numeric ids behave correctly depends on how they happen to be formatted into the text. Every value this form sends to the database, including the ids, should be passed separately from the statement, like the saved fields. This matches the UC screens and printing. Loading, listing the consumer's units, address lookup and saving must behave as before.

Today the form builds its statements by string concatenation. Loading a consumer runs a SELECT on `consumidor` with pIdConsumidor appended after `id` =. Listing that consumer's units appends the same id to a query on `uc`. LocalizarEndereco appends Id_Endereco to a query on `logra_rua`. The save routine is half done. It already sends every field value as an ADODB parameter from the valores dictionary, but the UPDATE's WHERE clause gets the id as text built from Val(txtCodigoPrincipal.Text). So the values travel by two different routes, and how an id is written into the SQL depends on how it converts to a string.

For the three lookups I plan to use ConsultarComando, which takes the statement with ? placeholders and the values after it. The UC registration, UC billing and printing screens are moving to the same pattern at the same time, so all of them will work alike. The schema prefix strBD_LinkCenter stays concatenated in LocalizarEndereco. It is a database name, not a value, and a placeholder cannot stand in for an identifier. The early returns stay as they are. Loading still returns when the query fails or RecordCount is 0, and the address lookup still treats a failed or empty result as "not found" and clears the address fields.

The save needs more care because ADODB placeholders are positional. Right now CommandText is assembled before the parameters are appended, from a Select over valores.Keys. I would rather build the column list in the same loop that appends each parameter, adding "`key` = ?, " for each one. That way the order of the text and the order of the parameters cannot drift apart. After the loop I close the list with `data_hora_usuario` = CURRENT_TIMESTAMP(). For an update I also add " WHERE `id` = ?" and append the id parameter last, since it is the final placeholder in the text. For an insert there is no WHERE and no extra parameter. Because every entry in the column list ends in ", " and the timestamp always follows, the SQL stays well-formed even if valores were empty. The id parameter reuses the same adLongVarWChar type as the other fields, with size -1 and a Val value. I still need to check that the provider accepts that combination for a numeric column.

The unit list fill also changes. It currently builds each ListViewItem from an Enumerable.Range/Select over six fields. I will replace that with an explicit loop: field 0 becomes the item text and fields 1 to 5 become subitems. The rows come out the same, six columns in the same order. The loop is simply clearer, and each field is read once in sequence.

The edge cases are these. A consumer id with no row must still leave the form and the unit list cleared and return early. An unknown address code must still empty every mapped address box, the code included, so that saving asks for it. For updates, the id must match the parameter order exactly, or the WHERE clause would pick up a field value. The helper signatures still need a look, to confirm that ConsultarComando accepts Integer and String arguments the way these calls pass them.

A test should load an existing consumer and check that the text boxes and the six-column unit list are filled. It should load a missing id and check that the form stays empty. It should look up a known and an unknown address code. It should save a new consumer and confirm that a row is inserted. Finally it should edit an existing consumer and confirm that only that row changes and its `data_hora_usuario` is refreshed.